The user-management pages for deleting and locking/unlocking a user (Delete.aspx and Change.aspx) have no test showing what happens when a signed-in user lacks the permission codes for those actions. We want coverage confirming that such a user gets the "no permission" alert and leaves the target user untouched. A request with no parameters should get the illegal-parameter alert.

I want a test proving that Delete.aspx and Change.aspx refuse a user who is missing their codes. I sign in with TestData.User(false, "S001", "S001M001"), which probably holds only the module's view-level codes and not the delete or lock ones. For each page I request it with TypeID=False and a real target UserID, and I expect the exact script "<script>alert('你没有权限操作');history.back(-1);</script>". I then request it with no query string and expect "alert('非法参数!')". Looping over both page names keeps the two checks identical.

A response text alone doesn't prove nothing happened, so afterwards I reload the target with UsersBus.GetObject. It must still exist, which rules out Delete having run, and IsLocked must be false, which rules out Change having locked it. The alerts contain Chinese text, so these assertions depend on the client decoding responses in their declared charset. That depends on the change in how the client's Read method decodes responses.